When writing node registers, the enclosing routine ignores a failure to write the always-present Node 255 (the built-in registers) and goes on to write the other nodes as if nothing went wrong. A failed Node 255 write should abort generation and be reported as failure, so broken output isn't produced silently.

Right now the routine always calls WriteNodeRegisters for Node 255 first, passing whether other nodes follow, and discards its result. It then loops over nodeRegisters, skipping key 255, and writes each remaining node. Since the enclosing method returns a bool, a failed Node 255 write should not fall through to the loop or to a success result. I'll check the return value and return false straight away. Stopping early is correct because Node 255 holds the built-in registers, and everything written after it depends on it.

The same pattern appears in a sibling file that computes nodeTotal, so I'm making the same guard there to keep both devices consistent. In the loop, the per-node calls still ignore their results. That probably needs its own look, but I'm leaving it out of this change. A test should force the Node 255 write to fail and check that the method returns false and that no other node gets written.